A reflect buff (the EBEF_ANGER kind) can be set up to add a share of the holder's maximum MP to the damage it sends back. This is add type 4. Today that share is not taken from the MP limit, so heroes with this buff reflect the wrong amount. We want the add-type-4 share to follow the holder's MP limit. A hero with a 600 MP limit and a 10% share should reflect 60 on top of the flat part. Reflect numbers are tuned from the data table, and this bug quietly breaks that tuning.

In the rebound action, the add-type-4 branch reads a value from Context.DynamicData and adds maxmp times m_ReboundAddPercent over 100 to m_damage. The value it asks for is CharactorAttribute.CA_DamageHurtPercent, which is a damage-taken percentage and not the MP cap. Whatever that stat holds, usually small or zero, ends up scaled as if it were max MP. The variable is even named maxmp, so the intent is clear. The enum just has no entry for the MP limit. Its entries map onto CharactorDataDefine.EACTORDATA, with CA_HPMax on ACTORDATA2105, so I'll add CA_MPMax on ACTORDATA2205 next to it and point the branch at that. I could cast the EACTORDATA value inline, but a named entry keeps the branch readable and matches the HP branch. The GetValue guard stays as it is, so a holder without that stat still adds nothing.

The test puts the buff on the hero with a flat amount of 0 on normal attacks, add type 4, and a percent of 10. I think Params[7] and Params[8] are a 100% rebound rate and a target mask, but the exact meaning of those slots needs a check against the action's parsing. The test asserts the hero's 2205 value is 600. Then a tower attack lands on the hero as EDST_ATTACK, and the tower should lose exactly 42 HP. That is 60 magic damage reduced by the tower's 40 magic resist.

With the flat part at zero, the whole loss comes from the MP share. A wrong attribute would show up as a different number instead of being hidden by a base amount. Comparing HP before and after keeps the test independent of the tower's starting HP. The buff is removed at the end so it doesn't leak into other tests in the shared singletons.